Several places that connect to a device pick the connection type with bare numbers: 0 for USB and 3 for Ethernet/network. They then pass that number to the parser's interface setup. A reader can't tell what those numbers mean without the nearby comment. If the parser's interface numbering ever changes, these callers would quietly send the wrong type. The connection choice should be stated by name, matching the parser's own definition of interface kinds, everywhere it is made.

Today each command path in NewDiagTool works the same way. It checks whether `_cd._interface` equals `Globol.interface_usb`. If so, it sets `_interface = 0` and hands `set_interface` the device path from `row_data[1]`. Otherwise it fills a `Parser._NetS` with the IP from `row_data[2]`, sets `_interface = 3`, and passes that struct. A comment explains that 0 means USB and 3 means network. The numbers are duplicated across at least three methods in this file, plus a similar branch elsewhere using `if_type`. The parser already has a `m_interface` enumeration with `_USB` and `_ETHERNET` members. The clean fix is to cast those members to int at each call site, so the callers follow the parser's definition rather than copying its values.

I'm keeping the `int` locals and the existing `set_interface(int, object)` style signature. Changing the parameter type to the enum would ripple into the parser and every caller, and this change is only about naming. The branches, data sources and struct filling stay exactly as they are. The one thing to confirm is that `_USB` really is 0 and `_ETHERNET` really is 3 in `m_interface`. If they aren't, behaviour shifts, so a test should pin that USB selection still yields 0 and network still yields 3. I also need to update the other file's `if_type` branch the same way. I'll grep for other literal 0 or 3 values passed to `set_interface`.